In the base-data maintenance form, selecting a row in the list sometimes fills the edit fields with a different record's code, name, sequence number, rate or flags. This happens when the grid's row order no longer matches a fresh database query, for example after the user sorts a column or the data changes after the grid was loaded. Saving then writes the wrong values. Separately, pressing edit on a goods type briefly clears the prescription-handling and record-message check boxes. The edit panel should always show exactly the record in the selected grid row, including its check box states.

Today BindData handles every data library type (positions, medicine kinds, cambists, calculation units, goods types and the generic data lib) the same way. It queries the full list again and assigns it to dgvExDataList.DataSource only on the first load or an explicit refresh. It then fills fieldTemp from that fresh list with GetRange(rowIndex, 1).First(). The comment admits the weakness: the query order must match the grid's row order. Nothing enforces that. After the user sorts a column, the grid index points at a different element of the new list than the row on screen. The same happens if another user inserts or deletes a record after the grid was bound. The edit fields then show another record, and an update would overwrite it.

The right source for the selected row is the grid itself, since the user clicks what the grid displays. For each type I read the bound model at rowIndex with dgvExDataList.GetModelByRowIndex<T>, using the matching entity type, and copy the same properties into fieldTemp. One local variable per branch also removes the repeated GetRange calls. I considered forcing the query to the grid's sort order or rebinding on every selection. Both just keep two sources in step, and rebinding would also reset the user's sort and scroll position. I should check that GetModelByRowIndex returns the row's bound item cast to T, and that it throws on a bad index rather than returning null. The existing catch logs exceptions, and a null would cause a null reference later.

The query itself stays. It is still needed for the DataSource assignment when the form first loads or refreshes, and its Count > 0 check still chooses between filling fieldTemp and the else branch. That mismatch is an edge case. If the fresh list is empty while the grid still holds rows, the else branch runs even though a row is selected. If the grid is empty while the list is not, reading the model throws and the catch logs it. I am leaving that gate alone. If rowIndex is out of range for the grid, the read also throws into the same catch, which replaces the old out-of-range GetRange exception.

The goods type edit path has a second flaw. The edit handler calls SetControlsUsed(true) before BindData. For goodstype, SetControlsUsed currently sets chkbPrescriptionHandle and chkbRecordMessage to false, and the comment relies on BindData to restore them. I want SetControlsUsed to take the check states from fieldTemp.chkPrescriptionHandle and fieldTemp.chkRecordMessage instead. That way, enabling the controls never shows cleared boxes, even for a moment or if BindData fails. When BindData runs it still sets the same fields from the row model, so the result matches. The comment in the edit handler needs trimming, because it only needs to say that BindData relocks rows 0 to 2.

The relocking of goods type codes 0, 1 and 2 after SetControlsUsed opens the fields does not change. It still depends on running after SetControlsUsed, so the call order in the edit handler stays as it is.

Tests should cover these cases. Load positions, sort the grid by a column, and select a row in the middle: fieldTemp and the text boxes must match that visible row, not the query element at the same index. Delete a record in the database without refreshing, then select a later row, and it must still bind to its own values. Edit a goods type row whose prescription boxes are checked, and the boxes must stay checked while editing. Codes 0 to 2 must still have read-only code, name and sequence fields.